When a device connection is logged while clipboard entries are being added or read, the two calls can hit the shared database context at the same time and the connection log can fail. Connection logging should hold up under concurrent use, so every successful connection is recorded reliably.

Today, AddClipboardEntryAsync and the read path go through _dbSemaphore before touching the DbContext. The comment in that path says the other methods use the same context without it, so their calls must not overlap. LogConnectionAsync is one of those other methods. It writes a log row on every call, including failed connections, but it does so without waiting on the semaphore. When a connection arrives while an entry is being saved, it can use the context concurrently, and the resulting error is caught and turned into a false return. I am not rewriting the whole class. I am bringing LogConnectionAsync under the same semaphore: it waits before its try block and releases in a finally, so the release also happens when the catch path returns false.

The comment then needs to list the connection-log path as well. Other methods stay outside the semaphore, and I still need to check whether any of them are called concurrently. I also need to make sure LogConnectionAsync never calls a method that takes the semaphore itself, because nesting would deadlock. For the test, I will interleave twenty Task.Run calls of AddClipboardEntryAsync and LogConnectionAsync on one DatabaseService and assert that every call returns true.